The generated message builders in the order-related protobuf classes (ExceedsMaxOrderSize, ExceedsMaxFamilyPosition, ExceedsMaxProductPosition, ExceedsMaxInstrumentPosition, ExceedsLongShort, ExceedsMaxCredit, ExceedsPriceReasonability, NoConnection, RejectReason, and the same pattern elsewhere) each repeat the same forwarding overrides: the descriptor lookup, an untyped merge from any message, and a stream merge without a registry. This boilerplate is identical everywhere, bloats the generated sources, and drifts from what the current generator produces. The builders should carry only the members specific to each message, and the sources should match the generator's current output.

Every builder in this file follows one template. Each overrides DescriptorForType to return its message's Descriptor. Each overrides MergeFrom(pb::IMessage) to type-test the argument, call the strongly typed MergeFrom when it matches, and otherwise fall back to base.MergeFrom. Each overrides MergeFrom(pb::ICodedInputStream) to forward to the two-argument overload with pb::ExtensionRegistry.Empty. The only thing that varies between copies is the message type name, so these are thin forwarding shims rather than message-specific logic.

The real per-message work lives in the typed MergeFrom(SomeMessage other), with its DefaultInstance short-circuit, field copying and MergeUnknownFields, and in MergeFrom(ICodedInputStream, ExtensionRegistry), which does PrepareBuilder and the tag loop. DefaultInstanceForType, BuildPartial with resultIsReadOnly and MakeReadOnly, and the Clone path through new Builder().MergeFrom(result) are also per-message. I keep all of these untouched. I only drop the three forwarding members from each builder, and that is the whole scope of the edit in this file.

The reason these shims can go is that they contain nothing a generic base cannot supply. The descriptor is reachable through the default instance. The typed-or-fallback dispatch is a cast plus a branch. The registry-less stream overload just passes an empty registry. I expect the generic builder base class to already provide these members or to take them over, but I still need to check that before relying on it. The other option would be keeping the members and editing them by hand. That leaves the file out of step with the generator, and any regeneration would undo the work. So the right fix is to regenerate. The same three deletions then land in the sibling generated files (Uuid, OrderCancelRequest, OrderSmallPriceQtyRequest, the ase and autotools messages and others), and the whole set has to change together.

There are edge cases, and each one depends on the base behaviour. If the base MergeFrom(IMessage) does not dispatch to the typed overload when the runtime type matches, merging through an IMessage reference would take a slower reflective path or lose unknown fields. I also need the base version to still accept a message of another type through the descriptor-based fallback, as base.MergeFrom did before. DescriptorForType must still return exactly ExceedsMaxOrderSize.Descriptor and so on. Reflection, text formatting and any code that checks descriptors depend on that identity. Messages with few fields, such as NoConnection, and nested ones like RejectReason go through the same path. So I check those too and do not assume they are trivial.

Because these members are overrides, removing them only compiles if the base still provides them as non-abstract members with matching signatures. If the base left them abstract, every builder would stop compiling. Most likely that means the runtime library or shared base class is updated as part of this regeneration, or it already provides the members. I need to check the library version the project references. I also look for callers that use these specific builder types and rely on the overrides for return-type covariance, since losing that could turn a Builder return into a base interface type at call sites.

Tests should confirm that for several of these messages, MergeFrom with an IMessage of the same type gives the same result as the typed merge, unknown fields included. They should confirm that DescriptorForType on a fresh builder equals the message's Descriptor. They should confirm that parsing from a coded stream without a registry round-trips a built message byte for byte. A merge from a different message type through the IMessage path should still behave as the fallback did.